In the audio provider, the classes that take an IWpfUiThreadService dependency store it in a field and constructor parameter named `application`. That name suggests a handle to the WPF Application object, when in fact the dependency is only used to marshal work onto the UI thread. Anyone reading `application.RunOnUiThreadBlocking(...)` has to stop and work out what it is. The dependency should carry a name that matches its role, in both the session manager wrapper and the default audio device. Behaviour must not change.

Today AudioSessionManagerWrapper keeps its IWpfUiThreadService in a readonly field called `application`, assigned from a constructor parameter of the same name. Every use of it is a call to RunOnUiThreadBlocking. Those calls are where the wrapper reads `defaultAudioDevice.NativeDevice?.AudioSessionManager`, calls RefreshSessions, disposes an expired audio session, and disposes and clears the native session manager. DefaultAudioDevice has the same naming and uses the field the same way, blocking the caller while it disposes and re-enumerates devices on the UI thread. The name `application` is simply misleading. It reads like the WPF Application instance, but the type is a thread-dispatch service, so I'll call it `threadService` to match the type and its only use.

This is a pure rename: field, constructor parameter and every call site, in both classes together so the project stays consistent. The constructor parameter name changes too. Positional DI injection doesn't care, but any caller passing it by name, as `application:`, would break. I still need to search the project for named-argument uses and for any other IWpfUiThreadService consumers that use the old name. I'm deliberately not going further, for example by wrapping the repeated RunOnUiThreadBlocking lambdas in a helper or changing how the native manager is disposed. Mixing behavioural changes into a rename would make it harder to review.

No logic moves, so the existing behaviour is the thing to pin down. Tests with a mocked IWpfUiThreadService should still show the following. The native session manager is fetched and refreshed through RunOnUiThreadBlocking. Disposing an expired session happens inside that call after unsubscribing SessionExpired. Disposal unhooks OnSessionCreated before disposing the native manager on the UI thread. A successful build plus those tests is enough to confirm the rename.